The scanner business code is full of throwaway variable names such as ee, r, aa, v_aa, v_bb and ff. They hide whether a variable holds an exception, a message string, a capability value or a path template. This makes the TWAIN error mapping and the socket handlers harder to read and review. I want these locals given descriptive names across the Biz layer. Behaviour must not change at all: the same status codes, the same user-facing messages and the same logging.

In get_TwainException_msg the local ee holds the user-facing message string. The method builds it by comparing te.ConditionCode against TwCC values: Bummer, LowMemory, NoDS, MaxConnections, OperationError, BadCap, BadProtocol, SeqError and PaperJam. Each maps to a Chinese text tagged with the code name. Any other code falls back to te.Message. In the other Biz files, the same name ee is used for caught exceptions, which is confusing. Elsewhere, exceptions are called r, capability results are aa, v_aa and v_bb, and a path template is ff. I'll rename by role: msg for the string here, ex for every caught exception, and source_format for the path template. In the feeder check, aa becomes feeder_loaded, v_aa becomes feeder_enumeration and v_bb becomes feeder_flag.

This is a rename only. I'm not reshaping the if/else chain into a switch or a dictionary, even though the chain of Equals calls invites it. Doing that would mix a structural change into what should be a mechanical, easily reviewed edit. Message texts, the bracketed code tags and the fallback to te.Message stay as they are. The catch blocks keep status 509 with ex.Message in the socket handlers. In the connect paths, the "DS or DSM reported error" filter still skips logging, and the "DG" and "正在中止线程" checks still set -1.

The edge case to watch is scope. A catch variable named ex must not shadow or collide with an existing local named ex in the same method. The lambda's inner catch sits inside an outer try, so I need to confirm the compiler accepts both. A test should pin the mapping: for example, TwCC.PaperJam gives "扫描仪卡纸[PaperJam]", and an unlisted code returns te.Message unchanged.